Saving a fillet set to a file and then loading that file again does not work. The writer puts flags in as True or False and enums as their names. The reader expects integers for both. Doubles are also written and parsed in the current culture, so on a machine that uses a comma as its decimal separator, values such as radii, blend scale, selection points and laws do not come back intact. A set written by the library should read back exactly as it was on any machine, so that saved fillet definitions can be reloaded reliably.

The writer for fillet sets emits each set header with a composite WriteLine. Active and EvaluateFilletsNow go through bool formatting, so the file contains True or False. CrossSectionType, SolverType and LawBlendingType go through enum formatting, so the file contains names like Chamfer. The comments even say so. The reader, however, does Convert.ToInt32 on each of those values, then compares the flags against 1 and casts the enums back from integers. Convert.ToInt32 on "True" or "Chamfer" cannot succeed, so a file this code writes is one it cannot read. The same mismatch applies to ObjectType on each target, which the reader also treats as an integer.

There is a second problem on top of that. Every double is written with the thread's current culture: BlendScale, the radii, the parameters, the three selection-point coordinates, StartLaw and EndLaw. The reader parses them with Convert.ToDouble, also culture-sensitive. Under a culture with a comma decimal separator this breaks, because the selection point line already uses commas between x, y and z, and "1,5,2,0,25" cannot be split back into three numbers. Even if both ends happen to share a culture, the file is not portable between machines.

I could fix this on the reading side instead, for example by parsing booleans and enum names. But the reader's integer format is clearly the intended one. The existing writer comments describe the bool and enum output as a deviation from what the reader does. Integers are also stable if enum members are ever renamed. So I make the writer agree with the reader. Flags become 1 or 0 through a conditional, and enums are cast to int. The doubles use CultureInfo.InvariantCulture on both sides, so the separator is always a period and never collides with the commas in the format. On the write side I wrap the lines that carry doubles in string.Format with the invariant culture, since StreamWriter.WriteLine with a format string has no provider overload. On the read side every Convert.ToDouble gets the invariant culture as well. Lines that carry only integers, like the counts and edge and vertex IDs, are culture-neutral enough that I leave them as they are. The ObjectType line only needs the int cast.

One edge case is precision. Default double formatting in modern .NET round-trips, so values like 1.25 or 0.25 come back exactly. I should keep an eye on this if the project ever targets an older runtime where "G" is not round-trip safe. Edge orientation and the selected-edge flag are still not written, per the existing comment. I don't change that here, so a test must not rely on them surviving.

I also need a look at whatever else writes or reads this file format elsewhere in the project. Anything else that produces these files would have the same enum and bool problem. I should also check that the file header values around the sets are read consistently, but that is outside these lines.

For a test, I will build a CFilletSet with the fields that previously broke. Active is true, the cross section is Chamfer, the blend scale is fractional at 1.25, there is a fractional radius, and there is one Edge target with an edge ID and a selection point with fractional coordinates. I write it to a temp file with WriteToFile, read it with ReadFromFile, delete the file, and assert those fields come back equal, checking only the x coordinate of the selection point. That pins the flag, enum and double round trip together.